The list view's column-click handler no longer compiles because the column sorter's SortingOrder is now an integer rather than a SortOrder. Clicking a column header should still toggle the current column between ascending and none, and select a new column with no sort order.

The click handler compares and assigns TheColumnSorter.SortingOrder using SortOrder enum values directly. SortingOrder on the sorter is probably now an int, since C# has no implicit conversion between an enum and int, so each comparison and assignment needs an explicit cast. The logic itself stays the same: on the current column, None switches to Ascending and anything else goes back to None. On a different column, CurrentColumn is set to e.Column and the order resets to None.

I could change the sorter's property back to SortOrder instead. But the sorter is likely shared with other code that now expects an int, so casting at this call site keeps the change local. I still need to check the other places that read or set SortingOrder, and confirm that the sorter's Compare interprets the integer values the same way as the enum. A test should pin down the toggle sequence None, then Ascending, then None, and the reset to None when a new column is clicked.